The realm cleanup helpers that call the connected-services endpoints do not behave reliably. Request streams are opened and written but never closed, so connections can leak or requests can stall. The offerings response is lowercased before it is parsed, which corrupts grant IDs and feature codes such as "TIME". When reading a DCE config value fails, the caller gets no fallback value, because the supplied default is never returned. The realm connected-status lookup also returns the wrong variable when it fails. The helpers should release request streams, keep response casing as the server sends it, and return sensible values when errors occur.

Right now every POST in these helpers obtains the request stream and writes the byte payload without disposing it. That happens once through GetRequestStreamAsync, stored in a local, and twice through an inline GetRequestStream().Write. With HttpWebRequest the stream should be closed before GetResponse is called. Leaving it open holds resources and can leave the request unfinished. I'll wrap each write in a using block so the stream is closed before the response is read. The same pattern exists in the sibling helpers, so I'll fix it the same way there for consistency.

The offerings call reads the body with ReadToEnd().ToLower() before handing it to FromJSON<ConnectedServiceOfferings>. That changes the values as well as the keys, so a grant ID like "Intuit.qbshared.tsheets" with feature code "TIME" comes back lowercased. I'll drop the ToLower. The risk is that some consumer compares against lowercase strings, or that JSON property matching was only working because of the lowercasing. Those call sites and the model's property names still need a look. The test that checks the grantID/code concatenation has to expect the original casing, "Intuit.qbshared.tsheets/TIME".

In GetValueFromDCEConfig the catch block only logs the error. Whatever value held at the moment of the exception is what gets returned, and the defaultValue parameter is ignored on that path. I'll assign defaultValue inside the catch. Other config readers in the project follow the same shape, so they get the same one-line fallback.

In the realm status method, the catch returns connectedOfferingDBStatus. The variable the rest of the try block computes, and that callers probably expect on failure, is connectedServiceForRealmStatus, so I'll return that instead. Whether that value is correct at the exact point of failure depends on where the exception is thrown, and that is worth confirming. Tests should pin down three things: the offering IDs keep their casing, a config read failure yields the default, and the existing UNCONNECTED assertions still hold.